In the schedule form (Регистратура › Расписание), choosing a post leaves the hidden week list with no chosen week. The days are not filled, and «Добавить»/«Удалить» get set with a week present but none chosen, which throws. A list that has rows but no chosen row should choose one: the last row when SelectLast is set, otherwise the first.

Today RefreshData calls the base refresh. It picks a row only when SelectLast is on, nothing is selected and there are items, and then it selects the last one. With SelectLast off, a list with rows keeps no chosen row. The schedule's week list depends on a chosen week to fill the days and to set «Добавить»/«Удалить» in its SelectedIndexChanged handler. With a week present and none chosen, that handler throws. So I make the fallback unconditional: when nothing is selected and there are items, choose the last row if SelectLast is set, otherwise the first.

The week list is hidden. Probably it has no window handle yet, so setting Selected on an item neither sticks nor raises SelectedIndexChanged. I create the handle first when IsHandleCreated is false. The alternative of making the list visible would change the layout, so I rule it out. A test should build a post with one week, bind it to an invisible VCLibListView, and refresh. It should then assert that SelectedObject is that week and that SelectedIndexChanged fired.